When a PAT, NIT or SDT grows past what one section can carry, for example an SDT with dozens of named services, the output stream still emits it as a single section. That breaks the section size limit, so receivers reject the table or cut it short. These tables should be spread over as many sections as needed, with correct section and last-section numbers. Version numbers must still stay stable when nothing changes and go up by one when any part changes. Reading such a stream back should give the whole table.

Today `Versioned` calls a builder that returns one section for the PID. It keys `LastSections` by table id, PID and table extension. It compares the new section byte by byte with the stored one, skipping byte 5 (the version) and stopping before the CRC. It keeps the old version when they match and adds one modulo 32 when they differ. `DecodeSection` fills the same dictionary, under the same key, from sections read in. That way a rebuilt stream keeps the incoming version numbers. Section number and last section number are always written as zero, so a table can only ever be one section.

The cause is simple. PAT, NIT and SDT put every entry into one body, so a long service or transport-stream list gives a section that is over-long. The fix is for those three builders to return a list of sections split on entry boundaries. The versioning step then has to work on a list rather than a single array. PMT and CAT can stay single-section. I keep a thin overload of `Versioned` that wraps their single section in a list, so their call sites barely change and only the PAT, NIT and SDT calls switch to the multi-section builders.

The dictionary key has to include the section number, or section 1 would overwrite section 0. I add `sec(6)` to the key in `DecodeSection` and append the index in `Versioned`, so read-in and built sections sit under matching keys. The version is taken from stored section 0. A sub-table shares one version across its sections, so bumping it via `setVersion` and rebuilding everything is right.

The "same" check has to cover the whole set. First I compare stored section 0's last_section_number (`old(7)`) with the new count minus one, so growth or shrinkage counts as a change. Then each section must exist under its key, have the same length and match outside the version byte and CRC. One edge case: when the table shrinks, higher-numbered entries from before stay in `LastSections`. They are harmless because the count check on section 0 catches the change first, but I note it. Another is a table with no entries at all. The splitter must still emit one section, so section 0 always exists and indexing `secs(0)` is safe.

The splitting itself belongs with the section helpers. Each table supplies its entries plus a function that builds a body from a run of entries. That function is told whether it is building the first section, so the NIT network descriptor loop goes only into section 0. The SDT puts original_network_id and its reserved byte into every section, and the PAT just concatenates. `Build` gains optional section and last-section numbers, which keeps existing callers unchanged. I also still need to check that the NIT, SDT and PAT parsers merge entries across sections instead of replacing them, since reading back must give the whole table.

A test should build an SDT with enough described services to overflow one section. It should check that exactly two SDT-actual sections start, numbered 0/1 and 1/1. It should then feed the packets back in and confirm that every service id comes back, in order. That pins down the splitting, the numbering and the merge on read.